In the ControlLights script, the field that tracks which number key turned a spotlight on is named as if it were a yes/no "was pushed" flag. It actually holds an integer: the key number 1 to 4 that lit the current light, or -1 when no key-held light is on. The name misleads anyone reading the press and release logic. They can take it for a boolean or a counter and misread why releasing a different key does nothing. I want the field renamed so it says what it stores. Behaviour must stay exactly as it is.

Right now `Update` handles presses of Alpha1 through Alpha4. A press only counts while `isEnable` is false and `nbLights` is high enough for that index. It activates the matching entry of `spotLights`, sets `isEnable`, and stores the key number in `hasBeenPushed`. On key up, the light turns off only when the released key's number matches the stored value, and the field then goes back to -1, its starting value in the start-up code. The comment above the release branches already explains this rule. The field name works against that comment, because "has been pushed" sounds like a boolean and not the identity of the key.

`litByKey` fits better: it names what the value means, which key lit the light, and -1 still reads naturally as "no key". I could have turned it into a nullable int or a KeyCode. KeyCode would be more expressive, but it changes the sentinel handling and the comparisons. This task is only about making the existing logic readable, so I'm keeping the int and the -1 sentinel. `isEnable` could arguably be folded into the same field, since it is true exactly when the value is not -1. That is a logic change, though, and it doesn't belong in a rename.

The field is private and, as far as I can tell, only this class touches it. The rename stays inside the file: the declaration, the initialisation to -1, the four assignments on press, and the four comparisons and resets on release. Nothing is serialized, because the field isn't public. Renaming it therefore shouldn't disturb Inspector data, though I'd still check that no other script reaches it by reflection or messaging.

A test should pin down that behaviour is unchanged. Pressing 2 lights `spotLights[1]`. Pressing 3 while that light is on does nothing. Releasing 3 leaves light 1 on. Releasing 2 turns it off and allows a new press. Keys above `nbLights` should keep being ignored.